This engine object class has redundant explicit casts on literal assignments and null returns. Examples are the ushort cast on zero in Init, the IGraphicalObject cast on null, and the ISchParameter cast on a null return. They add noise and make the code harder to read. It should be cleaned up without changing any behaviour.

Init resets generalField2 to a zero literal cast to ushort, and it resets graphicalObjectField to null cast to IGraphicalObject. The parameter-creating method returns null cast to ISchParameter when the global copy from ObjectsFactory is not an ISchParameter. None of these casts are needed. A constant int zero converts implicitly to ushort. Null converts implicitly to any reference or interface type. The method's return type already fixes the type of the null it returns.

Dropping the casts leaves the compiled behaviour identical, so this is purely a readability pass. I'll keep the IBasicContainer cast passed to AddContainedObject because it may steer overload resolution. I'd want to confirm that before removing it, so I'm leaving it alone here. Nothing else depends on these lines, and no new test is needed beyond the existing ones still passing. If anything, a test could pin down that Init leaves those fields at zero and null.